The project classes report every caught exception through the error-writing methods on DrabeTix. That ties each project's parsing, data-grid and pre-XBL code to that class only for logging. Error reporting from these catch blocks should go through a dedicated session-level logging facility instead. The same messages should be recorded, and each handler should behave as it does today: same return values, same sentinel -1 for a failed COV parse, same error-message text for the caller. The switch should be consistent across all project implementations so that no handler is left logging the old way.

In this file, every catch block that records a failure calls a static WriteError on DrabeTix. That covers the pre-XBL action check, the data-grid population, the console COV parser, the ask-value and update-value line builders, and the final boolean routine. Two overloads are in play here: one takes the exception object, and one takes a message string plus an integer. Other project files also use a message-only form and a message-plus-exception form. The logging itself works. The issue is only where it lives: project code reaches into DrabeTix for something that is really a session-wide log.

I'm pointing each call at SessionLog.WriteError and keeping the arguments exactly as they are, rather than wrapping the calls in a per-project helper. A helper would just add another indirection across several near-duplicate project classes. A direct static call keeps every handler reading the same as before. This only works if the session log class offers matching overloads for the exception, string-with-int, string-only and string-with-exception forms, with the same meaning for the integer argument. I still need to check that the class covers all four and writes to the same destination, so messages don't go missing.

Each catch block must otherwise stay as it is. That means setting messageError or errorMessage from the resources, nulling rows, returning false or an empty string or the two-empty-string array, and setting id and value to -1 on a parse failure. In one sibling file, the mutex must still be released. The other project implementations, including those under Internal_MBS and RT_AIR, need the same switch, and I'll search for any remaining DrabeTix.WriteError callers. A test should feed a malformed COV line and confirm that id and value are both -1 and the parse error message reaches the session log.